The C# writer plugin decides between a field's object-field name and its property name by checking the configured code style, but each place checks against a different value. Generated accessors, setters, method parameters and comments can disagree on naming. All places should follow one consistent code-style setting.

Today the getter and setter builders compare _settings.CodeStyle to CodeStyle.CamelCase. Elsewhere in the writer the same choice is made against a bare literal 1 in one place and against CodeFormats.Default in three others. Because these are three unrelated symbols, nothing ensures they mean the same style. One code path can pick field.ObjectFieldName while another picks field.PropertyName for the same field and setting. That mismatch can break the generated code when an accessor refers to a backing field under one name and the parameters or comments use another.

I'm moving every check to a single named style constant on Settings and keeping each ternary's branches as they are. I'm not patching each site with its own value, because that is what caused the drift. I still need to confirm what value the old symbols held and which value the settings UI actually stores, so that users' existing configurations keep the naming they had. Any other writers or plugins doing the same comparison should also be checked. A test should generate one table under each style and assert that the accessor bodies, setter validation, method parameters and parameter comments all use the same name for each field.